In the knockout bracket, the winner's highlight goes to the wrong team. When the home side wins on tries, the away icon gets the winning colour, and the reverse happens when the away side wins. The bracket should tint the side that actually won. As it is, fans read the wrong team as having gone through.

In the bracket code, when TryCasa is greater than TryFora (the home side has more), the "Casa" icon is set to Cores.Branco and the "Fora" icon to Cores.Ganhou. The else-if branch for TryCasa less than TryFora does the opposite. Both branches have the colours crossed, so the loser is always shown as the winner. The comparison is correct, so the fix is to swap the two colour assignments in each branch. I should not invert the condition instead, because the later code under if(Final) depends on which branch runs and has to stay tied to the real winner. I'll leave the equal case as it is.

A test should set up a finished knockout fixture where the home team wins and check that Casa/Icon is Ganhou and Fora/Icon is Branco. A second case with the away team winning should show the reverse. I still need to check whether the Final handling inside each branch marks the right side, since it may carry the same mix-up.